The ads class, like other scripts in the project, indents with tabs, while the wanted convention is four spaces. The mix makes files render inconsistently across editors and clutters reviews with whitespace noise. Reindent it to four spaces with no change in behaviour.

AdsManager is a small serializable class with two inspector fields, gameId and testMode. Init passes them to Advertisement.Initialize. Show logs and returns early when Advertisement.IsReady says the placement is not ready; otherwise it shows the ad with a result callback that logs the outcome. All of it is indented with tabs. The same whitespace cleanup is going through other scripts in the project too, such as the IAP manager and the snake player classes. Only the indentation is inconsistent; the logic is fine.

I replace each leading tab with four spaces and touch nothing else. No token, string, field default or access modifier changes, so serialized values in scenes stay bound and no inspector data is lost. Reformatting the logic or renaming fields here would mix real edits into a whitespace pass and make review harder, so I leave both alone. A behavioural test has nothing to catch. The check is that the file compiles and that a whitespace-insensitive comparison reports no difference.